The user manager still checks the database connection against a status name that the CIpRemoteDb wrapper no longer provides, so it fails to build alongside the current wrapper. Other modules also refer to the connected state under old, inconsistent names. Every connection check should use the wrapper's current connected status, so the project compiles and "connected" means the same thing everywhere.

In this file, four methods guard their queries with the same check. They compare m_IpRemoteDb.Status against CIpRemoteDb.CIpRemoteDb.DbStatus.Connected, cast to byte. One of them notes that a disconnected database should give false rather than throw. The wrapper's status enum is now CIpRemoteDb.CIpRemoteDb.EnumStatus, with members such as CONNECTED, NOT_CONNECTED, BAD_DB_VERSION and INCORRECT_DB_PARAM. So DbStatus.Connected no longer resolves. Other modules have the same problem under different old spellings, such as ConnectionState.open and eDBState.STATUS_CONNECTED. I am replacing each check with EnumStatus.CONNECTED and leaving the surrounding logic alone. The false-instead-of-exception branches, the locks and the queries all stay as they are.

I keep the byte cast here, while the other files cast to int. I could route everything through the CConnection.CStatus constants defined in the new definitions file. A direct enum reference is simpler, though, and matches the other edits. The byte cast only works if CONNECTED's value fits in a byte, and that probably holds, but it is worth checking against how Status is declared. A test should show two things. When Status equals CONNECTED, these methods run their queries. When it is NOT_CONNECTED, they return their false or -1 results without throwing.